NPC archers and crossbowmen cannot hit targets that are more than a few units above or below them, such as enemies on rooftops or walls, because target selection allows same-level targets only. Ranged NPCs should be able to engage across height differences, while melee attackers keep the same-level limit.

Right now the candidate loop in this NPC weapon code drops any candidate whose vertical offset from _actor's center exceeds 3 units, whatever the weapon. The comment says the filter exists to stop fanning onto enemies on a roof. That reasoning is fine for swords, but the same filter also applies when `skill` is Bows or Crossbows, so a ranged NPC ignores a target standing on a ledge even when it is within reach and has a clear line.

I'm keeping the height check and exempting the two ranged skill types, rather than dropping the check or raising the threshold, because melee still needs it. Line of sight stays enforced by the Linecast against Walls, and the reach-plus-radius distance check still runs first. Other ranged skill types might exist and would probably need the same exemption, which still needs a look. A test should show that a bow NPC can now pick a target 5 units above it with a clear line. It should also show that a melee NPC still skips that target, and that a wall still blocks the bow shot.